After a new location is added and the location list reloads, the screen often selects the item's current location instead of the one just added. The newly added location should be the one selected, so users can carry on working with it straight away.

Right now, before `ReloadLocations()`, I record `CurrentItem.LocationId`. Afterwards I pick the first row whose `InternalRigLocationId` equals it. I only fall back to the row with the highest `LocalInternalLocationId` when nothing matches. When the item already has a location, that row still exists after the reload, so the old location wins and the new row is never chosen. Matching `LocationId` against `InternalRigLocationId` also mixes two ids, which is unclear at best.

What actually marks a row as new is that it was not in the list before. So I snapshot the `LocalInternalLocationId` values of `Locations` into a `HashSet` before reloading. After the reload I pick a row whose id is not in that set. If several rows are new, I take the highest id. If none is new, I keep the existing highest-id fallback. A null `Locations` is treated as empty both before and after.

I need to check that `System.Collections.Generic` is imported. Tests should pin down three cases. First, an item with an existing location ends up with the new row selected. Second, when several rows appear, the highest new id is picked. Third, when nothing is added, the highest id overall is picked.